Callers that only want to trigger a fetch of owned weapons, armor or accessories, and don't care about the result, still have to pass an explicit null callback. That is noisy at call sites. The callback should be optional so those calls read cleanly.

The three static getters on PlayerInventory, GetOwnedWeaponList, GetOwnedArmorList and GetOwnedAccessoryList, each take an Action<List<string>> onRecv with no default. Some callers probably only want to warm the cached owned lists, for example when OwnedArmorList is still null, so they pass null by hand. The same pattern shows up elsewhere in the project: GetProduceItem, PopSlotExpand.Pop, SaveTutorial and others also take completion callbacks that callers often ignore. Giving onRecv a default of null keeps every existing call compiling unchanged. That is less churn than adding parameterless overloads, and it matches how the other methods already default optional callbacks.

The one thing to confirm is that each method body already tolerates a null onRecv. That means null-conditional invokes or guarded calls, both on the path that replies immediately with the cached or empty pending list and on the path that runs after the reply arrives. That still needs a look. A test should call each getter with no argument before and after the list is loaded and check that nothing throws and that the list still gets populated.